Undoing a profile detach on an image overlay gives every descendant layer that had its own Profile the overlay's profile, not its own. A layer that came from an earlier profile, for example Shapes with Profile "Old.capro" under an overlay with "New.capro", ends up with "New.capro" after undo. Undo should put each layer's own previous Profile value back exactly, so that undo is a faithful reversal.

When the change runs, the overlay's Profile and ProfileHash are saved into mUndoProfile and mUndoProfileHash and then removed. The descendants that carry a Profile attribute are collected into mUndoXmlNodeList through LookupDescendantsWithAttribute, and each one has its attribute stripped. The values those descendants held are never recorded. Undo walks the same list and writes mUndoProfile onto every child. That is only correct when a child's profile happens to match the overlay's. The existing comment even states this flaw openly. The cause is simply that there is nothing per-child to restore from.

The fix is to capture each child's Profile value before stripping it, in a string array that runs parallel to mUndoXmlNodeList, and have Undo restore by index. I could have used a dictionary keyed by node, but the list is already held and walked in the same order in both methods, so a parallel array indexed alongside it is simpler. The array is sized from the list's Count up front. This relies on the node list staying stable between the change and its undo, which is probably fine because the nodes are only collected once. Removing the attribute from a child probably doesn't change the list's contents, but that may need a look. I'll update the comment as well. The test should build an overlay with Profile "New.capro" whose Shapes layer has "Old.capro", then detach and check that the layer has no Profile. After undo, the layer should read "Old.capro".